LastLoginUserBinder keeps only one bound value at a time. If ConnectToBindManager is called more than once, for example with several contexts, each new value overwrites the previous one. The earlier values are never deactivated, so they stay active after disconnect. Every connected value should be deactivated when its context is disconnected. Disconnecting twice, or without a prior connect, should still do nothing.

Right now ConnectToBindManager builds a LastLoginUserBoundValue from the binder, activates it, and stores it in the single field _savedValue. It ignores the context. DisconnectFromBindManager deactivates whatever that field holds and clears it. The problem comes from repeated connects. A second connect replaces the stored value without deactivating the first one, so the first stays active and nothing can reach it any more. A disconnect for one context also tears down whichever value happens to be stored, even if it belongs to another context. I want each value remembered together with the context it was connected for. I'll keep a list of context/value pairs, because the same context can connect more than once and a dictionary keyed by context would hit the same overwrite problem again.

On disconnect I'll find every pair whose key matches the context, deactivate each value, and remove it from the list. I match with Equals so that a null context works. I collect the matches with FindAll first, so the list is not modified while I iterate over it. A context with no matching entries gives an empty loop, which keeps the no-op behaviour for a second disconnect or a disconnect with no connect. The class is marked Serializable, so whether the new list serializes properly probably still needs a look. Tests should cover these cases: connecting twice with one context and disconnecting deactivates both values; with two contexts, disconnecting one leaves the other value active; a second disconnect does nothing.